The settings panel's sign-out button does nothing when clicked, so players cannot sign out from the city. When sign-out does run, the save is wiped and a new player's settings load, but muted music or effects stay muted. Clicking sign-out should close the panel and play audio the way the fresh save says.

The panel wires listeners for the close and jump buttons but never for UISettingPanel_UnloginBtn, so the button only works if code calls the sign-out path directly. The tests have been doing exactly that through OnAcceptUnlogin. That sign-out path calls SetAccoutCode and ReadAndWriteFiles.Inst.StartRead, then notifies the city. That reloads the save but never touches AudioManager. Whatever mute state the old player left stays in effect even though AudioMusic and AudioEffect now hold the fresh values.

I'll add a listener on the unlogin button that goes through the normal click handler. That handler still needs a look to confirm what it does before reaching the accept path. Right after StartRead, I'll push the reloaded values into AudioManager with ControlAllMusic(AudioMusic == 1) and ControlAllEffect(AudioEffect == 1). I'm doing it there rather than only when the panel reopens, because the panel closes on sign-out and the music must follow at once. The test should click the button itself, confirm the panel is gone, check that the city clip "1" is no longer muted, and check that the reopened panel shows the defaults.